InstallSupportPackages in the driver installer repeats the same wait-for-step sequence after extraction and after every package install. Each copy blocks on the step event, re-arms it, and returns early if the step failed. That is four copies of the same three lines. The comment saying the wait must come before the reset is attached to only one of them. The copies could drift apart, and one of them could end up with the order reversed. I want the wait-and-check logic defined once, so every step handles the event and failures the same way. The install order and the success notification must stay exactly as they are.

Right now InstallSupportPackages calls StartExtraction, then waits on stepDone, resets it, and returns if stepFailed is set. It then repeats that same sequence after each QueueInstall in the three loops: application support, mobile device support and Bonjour. Only the first copy explains why WaitOne has to come before Reset. If Reset ran first, an already-signalled event would be cleared, and the wait would hang or the next step's signal would be consumed early. The only thing that differs between the copies is where they appear, so they should be one helper.

I'll add a private WaitForStep method. It calls WaitOne, then Reset, and returns !stepFailed. The ordering explanation moves into its doc comment. Each call site becomes "if (!this.WaitForStep()) return;". I considered folding the queueing into the helper as well, for example a method that queues and then waits. But extraction starts differently from the installs, so keeping the wait on its own lets all four sites share it unchanged. Each return still happens inside InstallSupportPackages, so an early exit still skips the cache cleanup and the dispatcher post of RaiseInstallationSucceeded. The behaviour is the same as now.

stepFailed is read after Reset, just as it is today. The worker has to set it before signalling, and the helper doesn't change that requirement. Nothing else calls this logic, so no other code needs to change. Tests should check three things. A failure at any step stops the sequence and no success is raised. Packages still install in the order application, mobile device, Bonjour. A run where every step succeeds still posts completion exactly once.